Several test base classes each keep their own list of engine exceptions, and each builds its own main camera. The town tests' camera is not placed at z -10 the way the other tests' cameras are. Exception capture and the main-camera rig should live in one shared place so every game test behaves the same way.

In TownTest the constructor adds a logMessageReceived handler that puts every LogType.Exception message, together with its stack, into its own errors list. The class also has its own MainCamera helper, which tags a Camera object "MainCamera" but never moves it. MinigameTest has the same errors plumbing, and BackgroundCameraTests builds its camera by hand at z -10. GameTest already hooks logMessageReceived for the log list. So I will fold the exception capture into that same handler, with errors as a protected field there, and move MainCamera into GameTest, placing it at z -10.

For TownTest this means dropping its errors field, the extra handler and its MainCamera copy. I also drop the stray doc comment above Fields. Town tests then inherit both, and their camera now sits at z -10, which any town test that reads camera depth or projection should be checked against. Two handlers would otherwise add each exception twice, so removing the local one matters. A test should pin down that a thrown exception shows up once in errors.